In the guild shrine activation popup, a guild master whose guild may run no shrine can press the max-count button and then Buy. The "most it can buy" is then nothing, yet the popup goes ahead with that empty purchase instead of refusing it. The purchase should be refused with the usual lack-of-resources message, and no shrine-start request should reach the server. Opening the popup should also not fail when the player's own guild data is missing. A regression test should cover the zero-shrine case end to end.

The shrine active popup fills its state when it opens. It reads the period discount table, then asks `m_MyGuildData` for the building level data of the current building type. It also resets `m_MaxBuyCount`, `m_MaxCanBuyCount` and `m_CurShrine` to 0. That call on `m_MyGuildData` has no null check. If the popup opens before the player's guild data is present, it throws right there instead of carrying on with no level data. I will guard it so `m_BuildingLevelData` becomes null in that case. What the rest of the popup does with a null level table still needs a look, but at least opening no longer throws.

The main fault is in the max button handler. It places the slider at `m_MaxCanBuyCount / m_MaxBuyCount`, or at 0 when `m_MaxBuyCount` is 0. It then sets `m_BuyCount` straight to `m_MaxCanBuyCount`. When the guild's allowance leaves nothing to buy, that count is 0, and the buy count becomes 0. This probably happens when `ShrineCount` is 0 in the guild data. Pressing BuyOK then goes ahead with a count of zero, which is not a valid purchase. It should fall into the same refusal that any unaffordable purchase gets.

I see two ways to fix it. One is to special-case the max handler or the buy button, for example by disabling Buy when the max is zero. The other is to keep the buy count from ever going below `COUNT_MIN_BUY`. I prefer the clamp, `System.Math.Max(COUNT_MIN_BUY, m_MaxCanBuyCount)`. The popup already treats `COUNT_MIN_BUY` as the floor for normal input. A count at that floor the guild cannot afford should then reach the existing resource check and show `GuildBuildingErrorLackResource`. That reuses the refusal path players already know and adds no new UI state. The slider value is still worked out from the real `m_MaxCanBuyCount`, so it stays at 0. Only the count that gets submitted is raised to the minimum.

For edge cases, when `m_MaxBuyCount` is 0 the existing guard already avoids dividing by zero. When `m_MaxCanBuyCount` is at or above the minimum, the clamp changes nothing, so normal max purchases behave as before. I am assuming the resource check before the purchase rejects a minimum-count buy the guild cannot afford. The test will prove that assumption rather than me taking it on trust.

For the test, I want a game fixture where the guild master's guild reports `ShrineCount` 0. The simplest way is to copy the existing `GuildMasterGame.MY_GUILD` response and replace `"ShrineCount": 1` with `"ShrineCount": 0`. I then write the result as the 2201 protocol response in the fixture's data folder. A separate fixture class keeps the normal master tests untouched, and a separate test class uses it through `IClassFixture`.

The test itself walks the UI. It opens the guild list and the management tab, then the building management entry, then the shrine tab. From there it opens the shrine active popup through its Active button and waits for BuyOK to appear. It clicks CountMaxBtn and then BuyOK, and waits for the `GuildBuildingErrorLackResource` message label. It then asserts two things: no 2270 request appears among the recorded requests, and `Engine.LastException` is null. Together these pin down both halves of the fix: the empty purchase is refused on the client, and nothing throws along the way.